When vitals are saved through the web API, the BMI value is accepted and then silently dropped, so it never gets stored or read back. BMI sent with a vital should be saved and returned like the other readings, such as systolic or pulse.

The Vital web model already declares a Bmi property with a PropertyDescription attribute, and the doc comment on it admits that ToUpdateVitalArg never copies it. Clients can post Bmi and get no error, but the value is lost before it reaches UpdateVitalArg, so it never arrives at the business layer. The cause is simple: neither the update arg nor its interface has a Bmi member, and the mapping leaves it out.

I'll add a nullable decimal Bmi to the update arg interface and to UpdateVitalArg, with a PropertyDescription at scale 2 to match the web field. Then I'll map Bmi = Bmi in this ToUpdateVitalArg and in the parallel mapping in the sibling model, and drop the stale comment. Whether the BLL save path actually persists Bmi from the arg still needs a look. The test should post Bmi 24.4 and assert that it comes back from GET api/Vital.